Budget and comparative figures for a nominal code go wrong in two ways. First, looking up a nominal code for a cost centre that has no matching budget row returns nothing at all, when it should return the nominal code with no amount. Second, saved comparative rows do not record which comparative year they belong to, so a later fetch of that year's data cannot reliably find them. Saving and then re-fetching comparative data should round-trip, including saving more than once.

The lookup near the top left-joins NominalAnalysis to NominalBudget on nominal, practice dates, period and type, but tests A.CostCentreID = @CostCentreID in the WHERE clause. When no budget row matches, A.CostCentreID is NULL, the WHERE fails, and the whole row is dropped, so the LEFT JOIN acts as an inner join. I want the nominal row kept with empty budget columns. So I move the cost-centre test into the ON clause next to the other budget conditions, and leave only N.ID = @ID in the WHERE. I don't add an IS NULL check in the WHERE, because that would still wrongly match or drop rows when budget rows exist only for other cost centres. With the check in the ON clause, other cost centres' rows simply don't join. Callers probably need to handle NULL amounts on the returned row, and I should check that they do.

In the save path, the INSERT into NominalBudget lists CostCentreID, Type, dates, PeriodID, NominalID, IsYearToDate, Amount and audit columns, but not CompYearID. Rows written here probably get a NULL year, so anything that filters by comparative year misses them. I add CompYearID to the column list and values, bound as an Int parameter from intCompYearID, which the surrounding method already has. The statement before the insert runs ExecuteNonQuery and then clears parameters. It probably deletes the old rows, and I should confirm it scopes by year in the same way, so a second save replaces rows instead of adding more.

The tests should pin down three things. Fetching a period with no data fails with "Comparative Data not Found". Saving again updates the NominalAnalysis Comparative total. A re-fetch into the grid shows the saved amount in the right period column.